Tests that boot the game in one process leak the last race from one test into the next. A new process would start with no current race, so the boot reset should clear it too. Otherwise a later test can see another test's finished race or results, and its checks become unreliable.

ResetStatics in BootScene puts the process back to how a fresh start would look. It clears subscribers of static events, uses reflection to reset DataManager's initialized flag and SessionInfo's sessionIncremented flag, and resets EscapeButtonListener.created, EscapeButtonHandler and MenuControl.inputEnabled. It does nothing to RaceData.current, so the last race survives into the next booted scene. The destruction test now checks RaceData.IsCurrentFinished, the player result index and whether a racer is marked destroyed. With a stale race left over, those checks could be reading state from an earlier test.

RaceData.current is reachable directly, so assigning null is enough here. The reflection used for private flags is not needed. I'll also update the summary comment so it names the last race. The destruction test should also pin down one more thing: once the race has finished, destroying the player leaves the results alone and the game counter raised only once.